The Parse overloads in the CANBindingApi persistency loader are hard to read. Each property load first stores a delegate in a numbered local, such as propertyAction0 through propertyAction39, and then calls it on the same line. The numbers run on across all the methods, so one new property would renumber every later local, and readers have to skip past names that mean nothing. I want each property load to read as one plain lookup-and-invoke statement. Loading behaviour, call order and the reporting of unknown attributes must stay exactly the same.

Today every Parse overload, for IContainedPDU, IContainerPDU, IMappedPDU, ICANBitTiming, ICANChannelBitTiming, IMappedPDUReference, ICANFrame, ICommonCoreApi and ICANBindingApi, follows the same pattern. It looks up a delegate in loadPropertyActions by interface name and property name, assigns it to a local named propertyActionN, and calls that local with (element, node) on the same line. Each local is used once, right where it is declared. The counter runs from 0 in the first method to 39 in the last, across method boundaries, so it carries no meaning within a method.

These locals do nothing useful. They add noise to every line and make the code look as if the delegate is kept for later, which it is not. The global numbering is also fragile. Inserting a property into an early method, for example a new IContainedPDU property, would push the numbering out of step. Either every later local gets renamed, which creates churn far from the real edit, or the sequence is left with gaps and duplicates in spirit.

The fix is to invoke the indexer result directly: loadPropertyActions["X"]["Y"](element, node). I considered a small helper, something like Load("X", "Y", element, node), but the dictionary holds delegates whose node parameter probably varies in type, and a helper would add a layer for little gain. Looping over a per-type array of property names was another option. It would mean keeping those name lists as well as the knownAttributesForElement arrays, and it would hide the explicit order that the comments refer to. Direct invocation keeps the lines one-to-one with the current ones, is the smallest edit, and reads naturally in C#.

Semantics stay the same. C# evaluates the indexers and then the invocation, just as the assignment and call did. A missing key still throws KeyNotFoundException at the same point, and a null delegate still throws NullReferenceException. Order within each method is unchanged, so the comment in ICANFrame about call order and the comment in IContainedPDU about Name and Comment stay accurate. LoadFunctionBusObjectProperties, the knownAttributesForElement arrays, and the ProviderType and Part assignments in the ICANBindingApi overload are untouched. No local name appears anywhere else, so nothing outside these methods needs to change. If this code is produced by a template or generator elsewhere in the project, that source probably needs the same edit so the next regeneration does not bring the numbered locals back. That still needs a look.

There is no new edge case, because nothing about the lookup keys changes. I will check that every string key is copied exactly, for example "QuarzFrequency" and the different casing of "ContainedPdus" and "ContainerPdus" in ICommonCoreApi compared with "ContainedPDUs" in IContainerPDU, since a typo would only show up at run time as a missing key.

For tests, I would use the existing round-trip loading of a CAN binding file that covers each node type. Each property should be read into the node as before, and the unknown-attribute issues list should match its current content. One case should load an element holding every attribute listed for IContainerPDU and ICANFrame and confirm the values. Another should use an element with an extra unlisted attribute and confirm the issue is still reported.